The generic named-entity property dialog cannot be opened by the new entity dialog manager, which finds a dialog by entity type and then hands it its entity through a pool session. The dialog should accept the entity that way: edit the session's copy, and open read-only when the entity sits under a result. Separately, the help button can request the wrong help topic.

Today NamedEntityPropertyDialog implements IPropertiesDialog only. The dialog manager sets DialogManager and ValidationManager through that interface. To pass the entity itself, it checks for IEntityDialog, builds a PoolDialogHelper over the entity and calls InitEntity. So the dialog has to implement that interface. In InitEntity I store the helper in iPool, so apply and cancel go through it, and cast its Copy to NamedEntityType as EntityCopy. I set IsReadOnly from IsResultOrUnderResultNode on the Original. I check the original rather than the copy because the copy's placement in the tree is probably not reliable. The base class has a setter that also assigns the copy and calls InitDialog. I don't route through it, because I need iPool and IsReadOnly set before InitDialog runs. The cast throws if the helper carries the wrong type, which would point to a mismatched EntityType attribute. That is acceptable.

The help bug is an ordering issue. OnButtonHelpClicked passes SubModuleNumber and ContextId straight into CreateHelpContext. C# evaluates arguments left to right, so SubModuleNumber is read before the ContextId getter runs, and that getter may set SubModuleNumber. Reading ContextId into a local first fixes it. A test should open the dialog through the manager for an entity under a result and for one that is not, asserting IsReadOnly each time and that EntityCopy is the helper's Copy. Another test should pin the help context's submodule to the value that ContextId sets.